The AutoMix toggle for the playlist only ever switches on. It cannot be switched off again, because its on/off state is tracked in a way that never changes. Users need the button to flip reliably between on and off, with matching colours. When the playlist is empty, the button should go back to off.

Right now the click handler decides the toggle state by comparing sender.Text with an empty string. Every branch then sets Text back to an empty string, so the condition is always true when the playlist has items. The button goes orange and Playlist_AutoMix(True) runs each time, and the off branch is never reached. The button shows no text, so Text is being used as a hidden state holder that never changes.

I'll keep the state in sender.Tag instead, using distinct strings for on and off. The on branch is taken whenever Tag is not the "on" string, so a Tag that is still unset counts as off on the first click. That way the button's visible text doesn't need to change. The empty-playlist branch should also set Tag to the "off" string along with the off colours. Anything else that reads this button's Text as state probably needs checking. A test should confirm that two clicks go on and then off, with the right colours, and that an empty playlist forces off.